Two local names in the BMS device-reading code are misleading. ChargerInfoRead takes its charger descriptor under the parameter name `mt`, which says nothing about what it holds. In the type-2 battery branch, the string read from the response is called `serial2`, although it ends up as the model name. It is also compared against model names such as "DUO-95". Anyone reading or maintaining the code can mistake that value for a second serial number. The wanted outcome is clearer names that match what each value is, with behaviour left exactly as it is today.

ChargerInfoRead receives a VALNORIX.EnduraDevice.devTarget and fills it from the response buffer: serial, productId, maxCh, the two version bytes, manudate and chargerName. The parameter is named `mt`, which probably echoes some older naming and is unclear to a reader. Calling it `target` matches its type, devTarget, and states its role as the object being populated. Because it is a parameter name, callers pass it positionally and nothing outside the method should depend on it. I would still search for any named-argument call that uses `mt:`, since that would stop compiling after the rename.

In the battery read path, when `vmt == 0x02`, the code reads a length byte at offset 162 and caps it at 15. It then reads a string from offset 163 into `serial2`. That value is compared with "DUO-95" and "DUO-150" to turn the noDigiSerial marker into invalidSerial. Trailing underscores are trimmed, and the value is assigned to gi.ModelName before returning for type-2 batteries. Nothing in that flow treats it as a serial. Naming it `serial2` invites confusion with the real `serial` variable, which nearby code compares against "VALNORIX". Renaming it to `name` makes the comparisons and the ModelName assignment read naturally.

I am not moving any logic. The read still goes through cbuf.GetSerialStr even though the value is a name. Switching to GetString might change how characters are filtered, so the call stays as it is. The string literals, the length cap, the offsets and the order of checks all stay the same. The existing comments already describe the value as one of "these names", so they remain accurate after the rename.

A test, where one exists or can be added, should show that the behaviour is unchanged. For a type-2 response whose name field reads "DUO-95", gi.SerialString should go from noDigiSerial to invalidSerial. A name with trailing underscores should come through in gi.ModelName without them. A ChargerInfoRead call should fill every devTarget field from the same offsets as before.